The test walk-through for a shop's opening hours sits entirely inside one shop-data test. The hours are behind a password, and the walk-through covers setting a new one typed twice, closing Sunday, opening Monday at 9:30, then trying a wrong password. The class that answers the modal windows is private to that test class. The configurator tests that run off the commerce platform need the same opening-hours steps, and today they would have to copy them. The steps and the window answering should be usable from other test classes. The existing test should behave exactly as before.

Today TheShopsNameAddressRangeCategoryAndOpeningHoursAreKeptInItsShopData does the whole opening-hours sequence inline. It first deletes the PasswordHash value under the product's ZaldavexSoftware registry key so that no password is kept. It then clicks "OpenTime" on the shop dialog twice, each time with an Answers instance watching the topmost window. In the first round the PasswordForm is answered with "pw" and a confirmation of "px". That is refused with "Check confirm password", and the form is then answered again with a matching "pw". Form2 then gets Sunday unchecked, MondayFrom set to 9:30 and Save clicked. In the second round the PasswordForm is given "nope", which is refused with "Invalid password", and the retry is cancelled.

The need is reuse. The off-platform configurator tests, started through SingletonApp.Main, probably have to reach the same shop dialog and set its hours. The sequence only makes sense as a unit: the registry reset, the two password rounds and the two message assertions belong together. Copying it would mean two places to keep in step with PasswordForm and Form2.

I will lift the sequence into an internal static method on the test class. It takes the RunningConfigurator and the "OpenTime" button. Taking the button rather than the dialog keeps the helper indifferent to how a caller found it. The current test fetches it with c.Ui(() => Find<Button>(dialog, "OpenTime")) and passes it in. The helper then clicks it on the window's thread through c.Ui, as before. Answers moves from private to internal so that other test classes in the assembly can use it directly for their own dialogs. Within the helper a private nested type would already do, so this widening is only about the other callers.

The registry reset moves into the helper and no longer sits at the top of the test. The first PasswordForm only asks for a new password typed twice when no hash is kept. If a caller forgot the reset, a leftover PasswordHash from an earlier test would make the first round see a password check instead of a new password. The "Check confirm password" assertion would then fail for reasons unrelated to the caller. The helper must therefore own that precondition. The closure state stays local to each call, so repeated calls start fresh: confirmation starts at "px" and refused starts false. The helper should be called while the shop dialog is open, and the caller still closes it afterwards. I still need to check that Find<T> is reachable for any outside class that uses Answers the same way.

Elsewhere, RunningConfigurator gains optional Main arguments and a culture so the off-platform tests can start the window that way. It also resets ProductsUI.OutOfCommercePlatform when disposed. That keeps a static left over from an off-platform run from leaking into the helper's later callers.

The existing test is the check that nothing moved. It must still see exactly "Check confirm password" in the first round and "Invalid password" in the second. The shop data it reads afterwards must still hold Sunday closed and Monday from 9:30. An off-platform test that calls the helper should pin down that the same password flow and hours work when the configurator runs outside the platform.